In the map editor's decoration mode, pressing the mouse on a panel button and then, with the button still held, dragging the pointer out into the world moves the currently selected decoration as if the drag had begun in the world. A drag should move a decoration only when the press itself started outside the UI. A press that starts on the panel should leave the chosen decoration where it is.

Today the decoration state's Update in MapDecorationPanel handles a fresh press outside UI by recording preWorldPosRecord and calling TryChooseEditDecoration. It then treats any held button as a drag whenever the pointer is not over UI right now. Nothing remembers where the press began. So a press on a button skips the first branch, but once the cursor leaves the panel the held branch fires and applies world deltas to the current edit decoration. The delta is measured against a stale preWorldPosRecord, which probably makes the jump worse. The UI check in the held branch only looks at the current frame, so it can't tell these two cases apart.

I'll add a bool, isPressedInWorld. It gets set on GetMouseButtonDown(0) from IsPointerOverGameObject, and the held branch will require it. I'll keep the per-frame UI check too, so dragging back over the panel still pauses movement. I'm not trying to infer the press origin from the recorded position, because that can't tell a UI press apart.

The test should place a decoration at cell (10,10). Then, with PointerOverUI set true, it presses and steps one frame. Next it clears the flag and drags 200 pixels sideways. It should assert that WorldPosX stays at 10.5 × 2.56.